The static field holding the app group identifier is called ContainerUrl, yet it holds a group identifier string, not a URL, and one local variable is named container_url against the file's camelCase style. Readers mistake what gets passed to GetContainerUrl. The names should say what the values are.

Today FileProviderClass.ContainerUrl is a static string. The static FileProvider constructor sets it to AppGroupIdentifier, and several places pass it to NSFileManager.DefaultManager.GetContainerUrl to resolve the shared container. The real URL only comes back from that call, so the field name claims the wrong type of value. In the range-fetch path the resolved NSUrl is also held in a local called container_url, while the matching fetch code elsewhere already uses containerUrl. I will rename the field to ContainerGroupIdentifier and the local to containerUrl. I will not reuse AppGroupIdentifier directly, because the two are still separate fields and merging them is a wider change than a rename.

Every reference has to move together: the field declaration, the assignment in the static constructor, the groupUrl lookup in the CachedValue initialization, both fetch paths, and the UsingStreamClosure argument. I can tidy the anchor locals in the enumerator at the same time. Behavior should stay exactly the same, so the build itself is the main check that no reference was missed. A test could still pin down that temporary files land in the resolved group container with the GUID prefix.